Tracing uses an overgrown set of categories and escalation levels. Names overlap or mean almost the same thing: SqlCommands next to other database tags, CredentialExchange next to CredentialExchangeInfo, and levels such as Warning, Info, Medium, EMail and GUI_Warn. The names are also used unevenly across the clients. Log filtering and reading suffer because related messages land in different buckets.

I want every trace call in the SSO client base to use the reduced, agreed set of categories and severity levels, with no change to when or what is logged. The old names should stop being used so the vocabulary stays small.

In this client base class, exceptions are logged through DebugHelper.AddDebugEntry and PsrTrace.ReportMessage. Several catch blocks are tagged PsrTraceCategories.SqlCommands: the early initialisation blocks, CloseAllWindows, CheckStartArgs and the nested catch near it. The timer code (StartTimer, TimerOnElapsed) uses CredentialExchange. ShowError and LogInfo, the callbacks the credential exchange layer calls into, use CredentialExchangeInfo. LogInfo reports at EscalationLevels.Info. The null-result path for a clicked container reports at EscalationLevels.Warning.

The problem is the vocabulary, not the logic. Two tags describe the same subsystem from different angles, and severity names are mixed across the project. The other clients I am touching use GUI, CONTROLS, WpfClient, MODEL, REMOTING, None and ExceptionOnScreen, and levels such as EMail, Medium, GUI_Warn and None. The category and level enums are probably being narrowed to one smaller set, so every call site has to be moved onto it.

I am doing a straight rename at each call site rather than keeping the old members as aliases. Aliases would keep the overlap alive and let new code pick either name. Replacing them lets the compiler point at anything I miss once the old members go away.

The mapping stays mechanical. SqlCommands becomes Database. Both CredentialExchange and CredentialExchangeInfo become CredentialExchangeService, because they describe the same service and the split added nothing useful. Warning becomes WarningMessage and Info becomes NormalMessage, so relative severity is unchanged. Elsewhere in the same effort, the WPF client's LogInfo goes from None to DebugMessage, which also keeps its lower level. I am leaving the odd tagging of CloseAllWindows and CheckStartArgs as database-related alone. Re-categorising them would be a behaviour change for anyone filtering logs, and it belongs in a separate decision.

Edge cases are few, since no control flow moves. The LogInfo overload takes the level before the category, and ShowError passes the exception first, so I must keep the argument order as it is. The ReportMessage call using the named escalationLevel argument must keep that name. Anything that filters or routes traces by category or level name probably still needs a look, such as configuration files or listeners keyed on the old strings, so existing filters keep catching these messages. Any further call sites in projects not yet converted will surface as build errors once the old members are removed.

A test should pin down the mapping rather than the messages. LogInfo should produce an entry under CredentialExchangeService at NormalMessage. ShowError should record the exception under CredentialExchangeService. The timer exception paths should use the same category. At minimum, the solution should build with no reference left to SqlCommands, CredentialExchange, CredentialExchangeInfo, Warning or Info in this class.